The shared database access object exposes the same facts under several different names. Its provider kind is read as `Dialect` in some places and `upj` in others, and its main connection as `Connection` in some and `upi` in others. Anyone reading or writing screens such as the date range pickers has to guess which name refers to what. I want each of these to have one clear, descriptive name, used the same way everywhere. The date filters those controls produce must stay exactly as they are today.

This control builds a date filter clause in two places. One loops over the column names and accumulates a result string. The other rewrites `FilterClause` on each entry of `items`. Both concatenate five parts: the column, a table string, the "from" date formatted by `TemplateText.FormatDateOnly`, another table string, and an upper bound. The upper bound is the "to" date truncated to its day, moved forward one day, then moved back one second, and formatted by `TemplateText.FormatDateTime`. Both formatters take the provider kind from `ExtControls.DBIO.Dialect` so the literal fits the database in use. Nothing is wrong with the output. The problem is that `Dialect` is one of several names for the same value. Other screens read it as `upj`, and the connection is likewise split between `Connection` and `upi`.

I am settling on `ProviderKind` for the database kind and `MainConnection` for the connection, and pointing every caller at those names. Here that means only the four `Dialect` reads, two per clause builder. I considered keeping `Dialect` as a forwarding alias so fewer files change. That would keep the muddle alive, though, because new code could still pick any of the names. Replacing every use means the compiler flags any reference I miss. I still need to check how the members are declared on `DBIO`, probably as plain fields, since several callers pass them by `ref`. Whatever carries the new names must still allow that.

The edge cases are the ones the formatting already handles. A "to" value that has a time of day must still end at 23:59:59 of that day. The join separator and the column order must also stay the same. A test should build the clause for fixed dates under each `DatabaseKind` and check that the result matches what the old code produced, including a "to" value like 5 Mar 14:20 giving 5 Mar 23:59:59.